Word timing values ("start" and "end") read from the activity XML are parsed with the machine's current culture. On systems whose locale uses a decimal comma, a value like "1.25" is misread or becomes 0, breaking word timing. Parsing should give the same result on every machine, treating the decimal point as the separator.

When the code walks the word info elements and finds an "n" attribute of "start" or "end", it calls float.TryParse on the element's InnerText with no format provider. That uses the current thread culture, and the existing comment already admits that a decimal comma or point may be read differently on different machines. On a culture like German, "0.5" is either rejected, leaving the value at 0 because TryParse fails, or read with the point as a group separator and yielding a much larger number. The XML data is probably authored with decimal points, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float for both start and end, plus a using for System.Globalization. I am not changing the global thread culture, because that would affect everything else in the app; a per-call provider is narrower.

The fallback to 0 on failure stays as it is. I'll update the comment to match. A test should set the current culture to one with a decimal comma, parse "1.25", and expect 1.25 for both start and end.